Several small ad and rating bugs in the Android SDK wrapper need fixing. A caller that asks for a video ad with a callback while video ads are switched off never gets an answer, so it waits forever. The rate prompt's elapsed-time check only counts the 0–59 minute component, so after an hour it may think too little time has passed. A rating that succeeds with no callback waiting is not remembered. The param-error event is never unsubscribed. All of these should behave correctly and be covered by tests.

Today CAll_ShowVideoAd stores the callback but only acts when VIDEO is "1", so with video off the stored callback is never invoked. I'll answer false right away through OnVideoAdCallBack("0") when a callback was passed, which matches what already happens when no video is loaded. The rate timing uses TimeSpan.Minutes in TDOA and when accumulating RunTime. That is only the minute component, so two hours and zero minutes reads as 0 and Rate refuses to prompt. Switching to (int)TotalMinutes fixes both spots. RateSuccess currently sets IsRated only inside the onRateSuccess null check, so a success with no pending callback is lost. I'll move the assignment out. OnDestroy also needs to drop kOnGetParamError, and the same goes for the example script.

The tests should pin each of these down. With everything off, CAll_ShowVideoAd must report false synchronously. Setting FirstStartTime two hours back while TIME_INTERVAL is still unchanged should make Rate store the callback. That only passes with total minutes, since the old minute component would be 0. Because that earlier call now counts toward RateNumber, the later sequence needs RateNumber raised to "3" to keep its expectations. Finally, calling Rate with a null callback and then RateSuccess must still leave IsRated stored as "True".